The console host can only start in the first scene and reach the main menu through input steps. There is no way to run the wizard animation test on its own. The host should also register a wizard test scene, and let a command-line option name a scene to load at startup, so the wizard's animation can be exercised directly without going through the menus.

Today the host's boot registers the first scene, with its Preloader, and the main-menu scene, then loads FIRST_SCENE. Main parses an optional data argument and calls Boot. It then plays the input steps, or defaults to waiting 5 seconds when none are given. Nothing registers a scene for the WizardTest component. There is also no argument that changes which scene is running. I'll register a "WizardTest" scene that places a WizardTest on an object named "Wizard" and gives it a tk2dSpriteAnimator, which it probably needs to animate.

For selection, I'd rather keep Boot unchanged, since it still loads the first scene, and then load the named scene right after it. Threading a scene name into Boot, or replacing FIRST_SCENE, would mean reworking startup. The catch is that the first scene's setup still runs before the switch, which is probably fine. I'll parse "--scene NAME" only in the position after the optional data argument, and only when a value follows it, so the existing step parsing stays as it is. A test should pin down that "--scene WizardTest" ends with the wizard placed, that omitting the option still leaves the first scene loaded, and that with no steps after the option the default wait still runs.